The arena speedrun test that simulates a cleared PvP battle sets the enemy type and the battle player id, but it has no rival picked as if on the PvP screen. Code after the battle that reads the selected enemy probably finds nothing. The test should set that selection so the result flow runs as it does in the game.

Right now the test marks the battle as ARENA with a kCLEAR result, sets arena.Enemy_Type to kPVP and battle_Player_id to 32, and then moves on to the user ranks and plate items. The arena's select_enemy_base_data is never set, and enemy_list is not filled. The after-battle path probably reads the chosen enemy's data (its name, score or id), so it may crash or skip work that a real player run would do. I still need to check which code reads it.

Setting select_enemy_base_data to a bare object by hand would skip the conversion step. So I feed a single ArenaMatchUser through arena.ConvMatchingListData, the same way the match list gets built, and then pick enemy_list[0]. That user has user_id 32 to match battle_Player_id, the name "rival", and battle_score 500. A test should confirm that the selected enemy and battle_Player_id agree, and that the clear flow then finishes.